Two dialogs each read the offset/value table and turn its rows into offset/value pairs, using the same hex rules. Each has its own private copy of that parsing logic. The copies can drift apart, so one dialog might accept or reject input that the other handles differently. The table should be parsed in one place, so both dialogs behave the same and report bad rows the same way.

This dialog has a private OffsetList method. It walks offsetTable.Rows, skips the new row and rows where both trimmed cells are empty, and parses both cells as hex. It throws a FormatException naming the one-based row number when either cell fails to parse. For each good row it builds a PdeNameValuePair whose Name is the offset re-formatted as upper-case hex and whose Value is the parsed uint. PecAHBProgramInterface already has a private OffsetDataList, documented as doing the same job: it returns pairs in table order and throws a FormatException naming the first non-hex row. Keeping two copies is the problem.

I'll make OffsetDataList internal static and have it take the DataGridView as a parameter. Then this dialog's addButton_Click can call PecAHBProgramInterface.OffsetDataList(offsetTable), and OffsetList can go. PecAHBProgramInterface's own call site needs to pass offsetTable too. A static helper keeps this simple; a separate utility class would mean more churn for one method. Once OffsetList is gone, nothing in this file uses System.Globalization, so that using directive goes as well. Both callers already catch FormatException, so error reporting keeps working. I still need to check that the two bodies really match, especially blank-row skipping, trimming and how Name is formatted, so this dialog's behaviour doesn't shift. A test should cover blank rows being skipped, hex offsets being normalised, and a non-hex cell throwing with the correct row number.